The game-scene tests do not check how the zombie, fuel and score missions count progress. A zombie killed by a bullet should not advance the "kill zombies with car" mission. Only a hit from the car should. Picking up fuel should complete its own mission. The score mission should count only a run that starts below 500. A test is needed to guard these rules against regressions.

The existing tests in GameTests already drive whole runs through helpers such as StartRun, ReachZombies, Zombie() and the Run command strings ("tap", "hit", "move", "wait", "scene"). They also read mission state through MissionsScript.instance, which gives currentMissionsScripts, currentMissionsStatus, GetMissionString and GetMissionStatus. I can set the mission index by writing "Number Of Mission Completed" to PlayerPrefs before the run. With 2, slot 0 should probably be the ZombieMission. The test first shoots a zombie and asserts zombieKilled stays 0. It then rams one with the car and checks the mission string reads "KILL 2 ZOMBIES WITH CAR IN ONE RUN. 1 LEFT". Next it moves the car onto a fuel pickup and expects currentMissionsStatus to be {0, 1}.

For the score rule, I think it is simpler to reuse the same test than to write another. I set Game.noOfMissionsCompleted to 4, save it, and reset the stored status array with PlayerPrefsX. Then I reload the Game scene and drive the car far enough to pass 500. The assertions pin the mission text "SCORE 500 POINTS IN ONE RUN." and status 1. The comment records that the mission watches only runs starting below 500. Separately, MenuTests repeats the same three friends in two places, so I move them into an AddFriends helper that takes Bo's score.